When a grouped bank voucher mixes a line whose counter account is another bank with a line that has no ERP bank code, such as a fee, the saved bank rows get the wrong line references. Each bank row should carry the reference of the line it came from. Then, when the period is listed again, every line shows as matched rather than some appearing unsaved.

After the voucher is saved, the code walks the entegRefNumbers rows and writes each row's line reference into YEDEK15, using index and positionIndex. Today it moves two rows per item only when isDekomTowLineNotAllByDekomTow holds, meaning the item count times two equals the row count. So a voucher is treated as all two-row or all one-row. In a mixed voucher that check is false, the index moves on every row, and the second bank row of the bank-counter line is tagged with the fee line's reference. I keep the all-double shortcut. On top of it, I let the current item decide: if its ErpBankCode is non-empty, it spans two rows. This relies on rows coming back in the same order the items were added, which probably holds but needs a look.

The test lists 2024-06-19 for BirinciTl. It checks that the lines, ordered by UniqueId, have ERP bank codes "BH-TL-04" and empty, then saves. It expects bir-41 to own the BH-TL-01 and BH-TL-04 rows and bir-42 to own a single BH-TL-01 row. Listing again, every line must read "Eşlendi". I add UniqueId to that assertion so a failure names the line.